In FallingGroup, the field and constructor parameter called `index` actually hold how many cells the group drops. The same goes for `maxIndex` in the board logic, which tracks the longest drop. The names make the falling animation and the square-copy arithmetic hard to follow. They should say what they mean, and behaviour must stay exactly the same.

FallingGroup stores an `index` that is passed in as `count` from the code that builds the falling list. It is used in two places. In Falls it caps `delta` at `index*Board.ImageDimension` and stops the group there. In the final copy it writes each square to `pos+(index << 3)`, which moves the stone down that many rows of 8. So the value is a drop distance in cells, not an index. The caller's `maxIndex` is the maximum of those counts, and it bounds the step loop. Nothing is wrong at runtime. The cost is only in reading the code, and that matters because the comments already talk about "drop distance".

I'm renaming the field and constructor parameter to `drop`, and the caller's `maxIndex` to `maxDrop`, including the comment that names it. I'll also rename `GenerateTail`'s `no` parameter to `count` so the naming stays consistent. This is a pure rename, and every comparison, shift and bound stays the same. Any other references to these names still need a look so the code compiles. No new test is needed beyond checking that the cascade animation and final board are unchanged.